The static field getters on `GarranoButtonLabel` (`Garrano`, `GarranoProduct`) read the Java field into a temporary local and then wrap it on a second line. The same properties on the shape and theme button classes are being tidied at the same time. I want all of these getters written as a single expression, so the three classes read the same way. Behaviour must not change.

Each getter builds a field id string such as "GARRANO_PRODUCT.Lcom/garrano/mobile/sdk/api/button/GarranoButtonLabel;" and calls `_members.StaticFields.GetObjectValue` with it. It stores the result in `o`, then passes `o.Handle` to `Java.Lang.Object.GetObject<GarranoButtonLabel>` with `JniHandleOwnership.TransferLocalRef`. Nothing else touches `o`, so the local adds a line without adding clarity. I'm inlining the lookup straight into the `GetObject` call and applying the same shape to `GarranoButtonShape` (`Pill`, `Rectangle`, `RoundedRect`) and `GarranoButtonTheme` (`Auto`, `Dark`, `Garrano`, `Light`).

I'm not caching the wrapped value in a static field, even though the existing comment about repeated JNI lookups points that way. That would change lifetime and identity semantics, and the comment already tells callers to keep a local themselves, so the comment stays as is.

The order of evaluation is unchanged: the lookup runs, its handle is read once, and ownership of the local reference still passes to `GetObject`. The null-forgiving `!` stays, so a null field behaves as it does today. A test should read each of these properties, check that it returns a non-null instance of the right type, and check that repeated reads still resolve to the same underlying Java enum constant.